When a landing-abort leg is copied into a new LALeg, the copy's next-leg link comes from the base leg's nextid. That link can point at the wrong leg. The copy should carry the original next leg that continues past the abort, so the flight plan resumes correctly.

Right now the copy is built from the base leg's stage, id, destination, nextid, previd and emergency, plus this object's runway and waypoint data. The comment says the dvrFrust string makes the constructor override destination and next id again. The waypoints are shared with the source, not copied. Passing leg.nextid forwards whatever the base leg holds at that moment. For an abort leg, that is probably the abort branch and not the leg the plan should continue to. The object already tracks this.nextNonAbortId, which looks like the intended successor. I'd pass that in place of leg.nextid and leave every other argument alone. I'll also update the comment so it says the original next leg is passed.

I still need to check what the LALeg constructor does with the next id when dvrFrust is "TRUE" or "FALSE". If it always overrides the value, this change only matters on the paths where it keeps it. I also need to confirm that nextNonAbortId is set before this copy runs, and what it holds when no non-abort successor exists. A test should build a leg whose nextid differs from nextNonAbortId. It should then check that the copied LALeg's next id equals nextNonAbortId, for both dvrFrust outcomes.